Exporting a schedule to MS Project fails outright whenever any row has an empty or non-numeric Duration or Cost cell. Such cells are common in real schedules, and one bad cell should not block the whole export. A row with no usable duration should simply be left out, as rows under one minute already are. A row with no usable cost should come through as a task costing nothing.

Right now the loop calls double.Parse on dr["Duration"] and decimal.Parse or float.Parse on dr["Cost"], each relying on the culture set in Create. An empty string or text throws a FormatException, so a single blank cell aborts the export. The code already has a natural home for missing durations: hours are truncated to whole minutes, and anything with duration <= 0 is skipped. If I use double.TryParse, it leaves the value at 0 on failure, which falls into that same skip. That matches "no number of hours" to "under one minute" without adding a new branch. For cost, I use decimal.TryParse once, which gives 0 on failure. I then reuse that one value for RemainingCost, Cost and FixedCost, and cast it to float for FixedCost instead of parsing the cell a third time. This also keeps the three fields consistent with each other.

The comments should say that blank durations are skipped and blank costs cost nothing. A test should feed one row with an empty Duration and one with an empty Cost. It should check that only the second row produces a leaf task, after its group tasks, and that the leaf's Cost is 0.